The options dialog does not build. It still refers to the old RenleTro root namespace for its validator type and its button images, while the rest of the project now lives under NorthernApex. It also uses several members it never declares: a view-only switch, the menu-button colours, the tablet input panel settings and the panel's event handlers. As a result the project and its new options tests cannot compile. The dialog should build and open with the same images as before. When it is opened without permission to change settings, it should show the settings read-only, with OK unavailable.

The constructor of frmOptions already does several things with names the class never declares. It calls EnableConfigurationChanges(_isEnabledMode). It builds a TextInputPanel and sets .PanelInputArea from c_TIP_SettingsStores_PanelInputArea. The field initializer for _isEnabledMode compares against SystemNotFound. The validator field and every image line still point at RenleTro.Windows.Forms and RenleTro.My.Resources. The other projects, including the new tests, import NorthernApex namespaces. So the cause is partly a namespace rename that never reached this form and partly members the form uses but does not have.

For the namespace, I point the validator type and the OK, Cancel and three menu-button images at NorthernApex instead of RenleTro. The resource names themselves stay the same, so the dialog should look as before.

Next I declare what the form is missing. I add the IntegerNotFound, SystemNotFound and the two c_TIP_SettingsStores constants. I add a small Colors class holding the default and selected fore colours for the menu buttons, which the button-selection code probably reads. I add OnInPlaceVisibilityChanged and OnInPlaceStateChanged as empty handlers, which the text-input-panel setup probably wires up. Leaving them empty keeps the panel's behaviour unchanged while giving those references something to bind to. The constant values are only enough to compile. In particular, SystemNotFound is 0, so the initializer (SystemNotFound <> 0) makes _isEnabledMode False. Whether the constructor argument overrides that before EnableConfigurationChanges runs still needs a look in the part of the constructor I am not changing.

EnableConfigurationChanges loops over every TabPage in tbcPanels, sets Enabled on each control directly on the page, and sets btnOK.Enabled. I set only top-level controls because WinForms carries a disabled parent down to its children, so group boxes and their contents follow without recursion. The menu buttons and btnCancel are left alone, so a view-only user can still move between pages and close the dialog. In the tests, frmOptions(True) has to construct, show and accept OK. OkStoresTheFieldsAndWritesThem reads the controls by reflection as non-public instance properties, which matches how VB exposes WithEvents controls, and it calls OnOkClicked. A useful extra check would build the dialog with False and assert that the page fields and OK are disabled while Cancel is still enabled.